When several accounting articles are picked at once in the dialog for linking articles to a TTN spec line, only the first one is saved as a link. The rest are silently dropped. Every selected article should be linked to the line's alcohol code.

Inside the loop over the rows picked in the dialog, q holds the insert statement, and DbFunc.ExecuteNonQuery(q, p) runs it. Later in the same iteration q is reassigned to the lookup "select id from Ap where AlcCode=@alccode" so DbFunc.GetObject can find the Ap id for the log entry. Nothing resets q before the next iteration. From the second picked row on, the iteration runs that select text with the insert's parameters, so nothing is inserted. The existing comment already says this.

The simplest fix is to keep the lookup in its own local, qId, and leave q untouched. Rebuilding q at the top of each iteration would also work, but it is a wider change for no benefit. The -2 error check and the logging stay as they are. A test should open the panel, pick two external articles for one spec line, and assert that ApLinks holds both articles for that AlcCode.